The dialog with the dynamic-population and copy-app-users checkboxes is too narrow. Its content looks cramped or cut off at the right edge. The window should be a little wider so everything fits comfortably, with OK and Cancel still lined up in the bottom-right corner.

Right now the form's ClientSize is 357 by 107. btnOK sits at x 189 and btnCancel at x 270, both at y 72 and 75 wide. That leaves Cancel ending at 345, a 12-pixel margin from the right edge. The two checkboxes, chkDynamicPopulation and chkCopyAppUsers, probably have labels that need more horizontal room than the current width allows. I'll widen the client area by 30 to 387 and keep the height at 107.

The buttons aren't anchored to the right in the lines I can see, so they won't move on their own when the form grows. I could set Anchor on them instead. But this is a designer-generated layout with fixed points, so I'll just shift each button right by the same 30: OK goes to 219 and Cancel to 300. That keeps the 12-pixel right margin and the spacing between them. AcceptButton and CancelButton wiring stays as is. I still need to look at whether the checkbox widths or text need adjusting. A quick visual check should confirm nothing is clipped and the buttons still align.